In MatchRepository's cloud-merge update, the local flag that decides whether the stored ModeVariant gets overwritten is called `says`. The name tells a reader nothing about what it guards. Give it a name that states its meaning: the cloud reported a mode variant or a hardcore flag. This keeps the overwrite rule readable for whoever works on this code next. Behaviour must stay exactly the same.

Right now the merge computes `says` as true when `cloudMatch.ModeVariant` is non-null or `cloudMatch.IsHardcore` has a value. The ExecuteUpdate then uses it in the ModeVariant setter to choose between the mapped `modeVariant` and the existing `m.ModeVariant`. The comment above it explains the rule: when the cloud sends neither field, the stored variant is kept, even if `MatchModeVariants.FromDto` would map to something. The logic is correct. Only the name hides it, so I'm renaming it to `cloudSetsVariant`, which reads naturally inside the conditional in the lambda. This is one of several similar renames in other files, such as `signedOutSinceLastOnline` and `textPath`/`handlePath`, all clarity-only.

The variable appears only at its declaration and in the one SetProperty lambda, so both uses change together. The expression and the comment stay as they are. It is a captured local inside an EF expression tree, so the rename does not change the generated SQL. No new test is needed. Existing tests that merge a cloud match with no variant and no hardcore flag, and check that the stored variant survives, should still pass unchanged.